The scope window draws its grid as 10 divisions across but only 8 down, so the vertical span is shorter than a conventional square-division display and traces scaled in "50 per division" clip sooner at the top and bottom. The screen should show 10 x 10 divisions, with traces still mapping 50 units to one division, so that the picture matches the intended scale.

Today the paint handler draws eleven vertical lines at i * (w - 1) / 10 and nine horizontal lines at i * (h - 1) / 8. Each trace point is placed at h / 2f minus the value times (h / 8f) / 50f, so one division is h/8 tall and 50 is one division. The header comment also says 10 x 8. I need the vertical split to be ten divisions. The grid loop and the trace scale both hard-code the 8, so the grid lines and the traces would drift apart if I changed only one. I'm changing both, plus the comment, and leaving the 50-per-division convention and the 1000-samples-across width alone. I'm not adding a shared constant. The horizontal 10 is just as literal, and the change is small.

The clamp to between -h and 2h stays as it is. Values of ±250 now reach the top and bottom edges, where ±200 did before. Anything else that assumes eight vertical divisions probably needs a look, such as Auto fitting or zoom. A test should check that the drawn value in waves stays at 50 for one division, since that value does not depend on the pixel height.